The generated data-access classes carry needless clutter: a SendEmail call casts null to a stack of mail attachments, and imports exist only to support that cast. This adds noise and compiler hints. The code should read cleanly with identical behaviour.

When a dynamic query fails, the catch block calls CUtils.SendEmail with the exception text and qAction.ToSQL(), then swallows the error so the caller gets an empty list. The attachments argument is written as (Stack<System.Net.Mail.Attachment>)null, and that cast is probably the only reason System.Collections.Generic is imported here. If SendEmail has a single parameter list that fits this call, plain null binds the same way and the cast adds nothing. If an overload still competes at that position, bare null becomes ambiguous. So I need to check SendEmail's overloads before I drop the cast.

I am making the same cleanup in the sibling generated classes. There I also drop the (int?) casts on the @Auth_User_ID conditional, drop an upcast to CEntityBase, and drop unused System.Net.Mail imports. Before removing System.Collections.Generic here, I still need to confirm that nothing else in this file, such as the empty list it returns, depends on that namespace. The first check is that everything builds. Beyond that, a failing query should still send the same email with no attachment and still return an empty result.